The firmware download container has fallen out of step with the shared device-model definitions. Several names it relies on have been renamed: the firmware update status values, which now follow the device's own naming. The file also compares the command revision against a bare literal 1, uses the older label attribute form, and carries leftover using directives. The file should build against the current constants and attribute signatures and read the same way as the session class that makes the same DX_ACTIVE check. The firmware download behaviour and the error messages users see must not change.

This container has two pieces of logic that depend on shared definitions. The first is the step that reads DX_ACTIVE from the physical block. It first asserts through DbC.Assert that CommandRevision.Value is at least 1, and the assert carries no message. The second is the status handler. It switches on a byte and casts the RalveZoConst.FirmwareUpdateStatus members to byte as case labels: FirmwareUpdateCrcError, FirmwareUpdateFirmwareFileError, FirmwareUpdateNvramError and FirmwareUpdateStateConflictError. For each one it sets ResultMessage to a localized string and returns true.

The trigger is that the status enum now uses names that follow the device's own naming: CRC_ERROR, FILE_TYPE_ERROR, NVRAM_ERROR and STATE_CONFLICT. The new download sequence already declares locals of type RalveZoConst.FirmwareUpdateStatus[], so this file must use the same member names or it will not compile. I rename the four case labels and nothing else. The localized message keys, GUIDs and fallback texts stay exactly as they are, so users see the same text. The renamed members probably keep their numeric values. That is worth checking in the constant definitions, because the (byte) casts mean a changed value would silently send a device status to the wrong message.

For the command revision I replace the literal 1 with RalveZoConst.VirtualCommandRevision.VCR1. The session class makes the same "revision 1 or higher" decision before reading DX_ACTIVE and gets the same constant, so both places state the threshold the same way. I keep the comparison as >=, so the boundary stays the same as long as VCR1 resolves to 1. I also give the assert the message "DX_ACTIVE needs command revision 1 or higher". A failed assert here then explains itself instead of pointing only at a line. I keep the assert as an assert and do not turn it into a branch. The session class already guards the DX_ACTIVE read with an if, and this code path is only expected to run for devices that pass that check.

The ConstantLabel on Filename currently takes four arguments: resource set, key, GUID and default text. Other containers pass a fifth descriptive string, for example "Device Model Parameter" on the Logbook label. I add an empty fifth argument here and do not invent a description. That keeps the label text and key unchanged while matching the form used elsewhere.

Some using directives look unneeded now: the CoRoutine and CoRoutine.Diagnostic namespaces, the BuilderAttributes namespaces (Constraints, Enumerations, General, Naming) and DataObjects.Constraints. The attributes used on Filename, DAWritable, ConstantLabel and Constraint, must still resolve through the remaining namespaces. I need to confirm that the compiler finds FileExistsAndReadableConstraint without DataObjects.Constraints before I drop it. The sibling container gets the same cleanup, which suggests those namespaces are no longer needed here either.

Tests should check four things. Each of the four status bytes still produces its original localized key and fallback text, and the handler returns true. Any other status still falls through the switch. For the DX_ACTIVE step, a revision equal to the threshold passes and a revision below it trips the assert with the new message. A build check, or a reflection check on the Filename label, should confirm that the key "FirmwareDownload.Filename.Label" and the default text "Filename" are unchanged.